Several private identifiers in the weapon-handling and camera code are misspelled: isContinousFire, the RemountWeapon parameter waepon, isSliging in CameraSlingShot, weaponCcollider in the thrown-weapon script, and a ragdoll helper list called ragRfs. These names make the code harder to read and search, and they invite more typos. I want them renamed to correctly spelled, descriptive names, including in doc comments that mention them. Gameplay behaviour must not change, and nothing public or serialized should be affected.

The weapon manager keeps a private flag, isContinousFire. Update reads it to call SetUI every frame while the chainsaw is mounted, and both RemountWeapon and MountWeapon set it in their switch on weapon type: false for the shotgun, true for the chainsaw. The summary on MountWeapon also names the flag, so the comment has to change along with the field. RemountWeapon takes a parameter spelled waepon. Its body works from holdWeapon and never reads the argument, as its summary says, so renaming the parameter to weapon affects nothing at runtime.

The cause is just typos. I am doing a straight rename rather than restructuring, for example folding the duplicated switch in RemountWeapon and MountWeapon into one helper. That would be a separate change with its own risk, and this one should stay purely cosmetic. The same goes for the other scripts. isSliging becomes isSlinging everywhere CameraSlingShot guards or resets it. weaponCcollider becomes weaponCollider in Start, the throw path and the return path. ragRfs becomes ragDollList in the ragdoll setup before base.Start. I will leave the stray print of "asd" in Update alone here, since removing it changes output.

Every identifier touched is private or a local, so no serialized Inspector fields or other callers should break. I still need to search the project for any leftover use of the old spellings, including in reflection, SendMessage strings or animation events. A quick check is enough: the project compiles, the chainsaw still refreshes the ammo counters every frame, and switching to the shotgun stops it.